The tower test setup crashes with a null reference whenever the "HUDConfig" object is not in the scene, because it goes looking for leftover battle result panels. When that object is absent, the reset should simply skip that cleanup so the tests can run.

In the reset code of TowerStartTests, the setup dispatches the exit-battle signal if a different EntityWorld is active, hides every TowerOfDevilUI, and destroys any ResultPanelView under "HUDConfig". It does that last step by calling GameObject.Find("HUDConfig") and invoking GetComponentsInChildren on the result straight away. Find returns null when no active object has that name. That can probably happen before any battle HUD has loaded or after the scene has been torn down, and in those cases the test throws before it reaches the mode, exp and gold setup.

I'll keep the Find result in a local and run the destroy loop only when it is non-null. A missing HUD means there are no result panels to clear, so skipping the loop is correct. I'm not adding a fallback search through FindObjectsOfType, because the panels are expected to live under that HUD. A test should reset while "HUDConfig" is absent and get no exception. It should also confirm that panels, including inactive ones, are still destroyed when the HUD is present.